When a SAML 1.x assertion carries a ds:Signature, the signature is only looked up and never checked against the content, so an assertion whose signed content no longer matches its signature is still accepted. Signed assertions should be verified and rejected with the usual "The signature or decryption was invalid" SecurityFault when they fail.

Right now the method selects ds:Signature under the assertion element. It throws a SecurityFault with FailedCheckCode only when the signature is missing and throwIfNoSignature is set. If a signature is present, nothing else happens. I want to load that element into a SignedXml built on the assertion and call CheckSignature(). That uses the key material in the signature's KeyInfo. On failure it throws the same fault with the same message and code, so callers see no new fault shape. LoadXml and CheckSignature can throw CryptographicException on malformed input, and I count that as invalid instead of letting it escape. That probably needs a using for System.Security.Cryptography in this file, which I still have to check.

The snag is reference resolution. SAML 1.x signatures point at the assertion through its AssertionID attribute. The stock GetIdElement lookup probably doesn't recognise that name, so the reference would not resolve. A small nested subclass that overrides GetIdElement fixes this. It returns the assertion when idValue equals AssertionID and otherwise falls back to the base lookup. That is simpler than rewriting the document to add an Id attribute. When the signature is absent and throwIfNoSignature is false, behaviour stays the same. For tests, I want a correctly signed assertion to pass and a signed assertion with altered content to raise the fault. The existing unsigned samples that call VerifyToken should still pass.